When the devil seal window opens, its psychic item bag beside the slots and its decompose panel start out with empty lists. The bag should already list all the player's psychic items, and the decompose list should be filled but stay hidden until the player asks for it.

Today ShowSeal passes m_nCurSealID to m_uiLingMeiSystem.SetData and then calls ShowData. Nothing in it shows the bag (m_uiPsychicPackage) or the decompose panel (m_uiPsychicDecompose). As I understand those panels, they build their item rows only while showing, as their lists are first filled. So until something shows them, their lists stay empty. The fix is to show each panel once. I call Show(0) on the package so it fills with all psychic items and stays visible beside the slots. I show the decompose panel and hide it right away, so its rows exist but it is not visible.

ShowSeal runs again each time the seal changes, so a bool, m_bPanelsFilled, keeps this to the first call. The step returns early when the package reference is null, and in that case the flag stays unset, so a later call can still fill the panels. The test should open the window from the HUD button with the scenario bag and check that the package's rows show the expected icons. It should also check that the decompose panel is inactive until asked for.